Three battle test files each carry their own copy of the same helpers: listing the battle's enemies while skipping tutorial ones, waiting for a slappable enemy on screen, and slapping the nearest enemy until the wave ends. The copies have drifted. One loops 300 times and another 400. Two count an enemy as on screen inside 8.5 units, and the third inside 8. One waits 600 frames and another 15 seconds. I want one shared version of each that all the tests call, so the rules stay consistent and later fixes land in one place.

In this test file, a private `Enemies()` lists every `Enemy` that is not a `TutorialEnemy`. `WaitForEnemy` calls `Until` to step the session for up to 15 seconds, until an enemy with its collider enabled, within 8.5 units of centre on x, and matching the caller's predicate shows up. The full-wave test has an inline loop of at most 300 iterations. Each pass makes sushi when it falls below 2, slaps the nearest on-screen enemy and waits 0.2 seconds. The scoring test's `Win` has almost the same loop, but with 400 iterations and 8.5. The powerup tests have their own `OnScreenEnemy`, which counts 600 frames rather than time and uses 8 as the screen edge.

Nothing here is broken. The problem is that the three copies disagree in small ways, so a test that passes in one file is not evidence for the same scenario in another. Changing the screen margin or the wave budget also means finding every copy. The shared `World` helper class already holds `Find` and `MakeSushi`, and it is the natural home for this code. I'll add a public `Enemies()`, a private `OnScreen` check, `OnScreenEnemy` with an optional predicate, and `SlapUntilTheWaveEnds`. `World` will need usings for the battle, enemies and sushi namespaces, and for `System.Collections.Generic`.

I have to choose which values win. For the screen edge I'll use 8, the stricter of the two. A tap on an enemy that is barely on screen is the kind of thing that makes a test flaky, and the powerup tests already use 8. For the wait I'll use a 15-second clock, as `WaitForEnemy` does, instead of counting frames, so the limit doesn't depend on frame rate. The slap loop gets 400 tries, as in `Win`. That gives the full-wave test in this file more room than its current 300, which should only make a pass more likely.

I'll keep the local `Until` in this file, because the thief and Panpan-death checks still use it. `Slap` also stays, since several tests tap a specific enemy. `SlapUntilTheWaveEnds` does its own tap through `Camera.main.WorldToScreenPoint`, so it doesn't depend on this file's private helper. The Geist test keeps its inline 8.4 check on the Geist itself. That check is about one particular enemy, not the general on-screen rule, so it stays as it is. Every other call to `Enemies()` in this file becomes `World.Enemies()`.

There are edge cases. A null predicate in `OnScreenEnemy` has to mean any enemy, which the powerup tests rely on when they call it with no predicate. A timeout should still throw `TimeoutException`, now with the message "no enemy came", so a failure reads clearly. `SlapUntilTheWaveEnds` must return quietly once the stage reaches `End`, or once it runs out of tries, and leave the assertion to the caller. That is why the full-wave test and `Win` both still assert that the stage is `End` after calling it. The Krunchy test in the powerup file still collects enemies inline. It filters on the collider and not on screen position, so I'll leave it for now, though it probably deserves a second look.

I won't write a new test for this. The existing ones cover it. The full-wave test should still reach `End` with an empty deck and the same challenge counts. The tentacle, shifter, freeze and powerup tests should find enemies and behave as before now that the screen edge is 8 everywhere. The scoring test's wave should still finish and report a score. If anything starts timing out, the narrower edge or the time-based wait is the first place to look.